Several of the XML helpers in GenerateXMLForm crash when an input document contains comments or text between elements. Checking a document for ID attributes, fixing node IDs under a new path, swapping the ID delimiter, and rewriting OPC IDs on the root's children all throw an invalid cast on such input. Hand-edited or commented configuration files should be processed normally. Non-element content should simply be ignored and should not abort the operation.

Right now DocumentHasIDAttribute loops over document.DescendantNodes(). FixNodeID and ReplaceAllIDDelimiter loop over element.Nodes(). ReplaceOPC_ID loops over document.Root.Nodes(). In the first three, the foreach variable is typed XElement, so C# inserts an implicit cast on each item. Any XComment, XText or processing instruction then throws InvalidCastException. ReplaceOPC_ID casts each branch to XElement explicitly and fails the same way. The existing comments even say the cast throws on text or comment nodes. Whitespace may also show up as text nodes when the document is loaded with whitespace preserved.

I'll switch each loop to the LINQ to XML axis that yields only elements. Descendants() replaces DescendantNodes(), and Elements() replaces Nodes(). That keeps the same elements in the same document order and silently skips everything else. I could filter with OfType<XElement>() instead, but the element axes say the same thing more directly. Inside ReplaceOPC_ID the explicit (XElement) casts can stay, since they now always succeed. I'll update the stale comments to match. FixNodeID and ReplaceAllIDDelimiter probably recurse into child elements, and those calls still need a look to confirm they only pass XElements. Tests should load documents with comments, mixed text and whitespace between items. They should check that each method completes without throwing and gives the same IDs as a comment-free document.